The text dump of the current screen lists clickables only by name, with sometimes the first text shown, so a test or script driving the game cannot tell a locked world or level from one it can play, or a completed level from one not yet done. The click list should also show whether each button is locked, playable or done, so tests can check progression and restored saves.

Today `label` walks up from a clickable to the nearest object whose name is unique among `live` (or to a root), and `caption` appends the first child `Text` if it differs from that label. The state of a button lives only in its child images, and the dump never looks at images. So "level 2" and "level 12" look the same whether locked or not. I want the unique ancestor itself rather than its name, so I change the helper to `named`, which returns the GameObject. Then I can search under that object, not under the clicked child, for both the first `Text` and any `Image` whose sprite is named "lock", "play" or "done". I join these notes with commas inside the parentheses. Keeping to those three sprite names stops decorative images from cluttering the output. `sprite?.name` covers images with no sprite.

For this to work, the level button in the scene builder needs real sprites on its "lock" and "completed" images, named "lock" and "done". Probably the world buttons carry "lock" and "play" sprites as well, and that still needs a look. The tests should pin down "Meadow (play), Desert (lock)…", "level 2 (2, lock)", and "level 1 (1, done)" after a finished level, including in a new Game loaded from saved prefs.